Board tests cover level 1 and the camera, but nothing checks that a match next to or on top of a special cell, such as wood, metal, gold or a chain, breaks that cell and counts toward the level's goal. They also do not check that a long chain drag makes a bomb that a second tap sets off. Both need regression tests. Levels 2 through 8 should get a case each, so that each level's obstacle is proven to advance its task.

Today the harness can reach a board, swap or drag tokens, wait, and print a "show" dump. That dump has the grid rows, a column ruler and the camera line, but nothing about what is under or around a token. So a test can read labelProgress, but it cannot see whether a chained token turned into a plain one. I will have the dump print a "cells:" line listing each visible tab's token pattern, wood, metal level and gold with its column and row. The metal level comes from MetalTile, and gold appears when GoldTile is above zero. Getting to higher levels also needs the menu path to close more dialogs before play: the village goal dialogs now pop up, so ToBoard has to close 12 of them instead of 5.

The level test is a Theory over levels 2 to 8. Each case gives one or more comma-separated drags, puts a "wait 3" after each drag, then asks to "show". Most cases assert a labelProgress fraction. Level 6 asserts the cells line instead, because chain progress is clearer as which cells are still chain1 and which are chain2. The bomb test works in chain mode. It drags a short chain first, then a seven-cell loop, and checks the board between the two shows for the '*' bomb token at row 5. It then taps 5 5 twice and checks that progress reads 6/9. The two taps are on purpose: the first one arms the bomb and the second one sets it off.